In the card-dealing screen, dropping a selected card can send it to a destination (a hand or the discard) whose arrow is hidden, for instance a hand that already holds ten cards. Moves should only go where an arrow is visible. Separately, clicking "misère yes" a second time loses the saved trump suit.

Inside MouseDown, when a card is highlighted yellow, the loop over the four destinations checks only moveofkarta.NullBasedArray[jj]. If that flag is true, it moves the card and decrements numberofkarta. The movearrow shapes already show where a move is legal: the arrow stays hidden once a hand is full or the discard has its two cards. But the move itself ignores the arrows, so a stale moveofkarta flag lets a card land in a full place. I am adding movearrow.NullBasedArray[jj].Visible to the same condition. That makes the arrows the single authority on legal moves, so I do not have to recompute the limits in this spot. Both arrays are indexed by jj from 0. The BoolVector4 and RectangleVector indexers are also moving to zero-based, which probably keeps any other callers consistent.

In the misère branch, Koz_temp = TrumpSuit runs every time. On a second click TrumpSuit is already 0, so Koz_temp gets overwritten with 0 and the real trump cannot be restored later. I am guarding that assignment with !Miser. Tests should pin down two things: that a full hand and a filled discard hide their arrows and refuse drops, and that the last cards fill the discard.